Several factory methods in SubForm still carry placeholder local variable names such as local1, str2, arrayOfString and num. They make it hard to see what each value is: the dialog being built, the raw talk entry, its tab-separated fields, or the text layout's line spacing. I'd like these locals to have descriptive names so that the dialog and talk construction code reads clearly and is easier to maintain. Behaviour must stay exactly the same. That includes the en-locale currency substitutions, the argument replacement, how talk entries are parsed, and the layout settings.

MakeDialog creates a SubForm in a local called local1, sets type_ to 1, calls InitDialog with the text and buttons, and returns it. The talk factory reads AppData.talks_[msgId] into str2. Only when En() is true, it replaces the yen placeholders for message 216 (円, 4000L) and message 367 (万円, 25L). It then applies arg if it is non-null and splits the string on tabs into arrayOfString. Field 0 is the chara index, field 1 is nextIndex_, and everything from index 2 on is copied into textAry_. A later factory stores the line spacing, 8 when TH() and otherwise 6, in num before it calls SetLineSpace. None of these names says what the value holds, and the talk method is where it hurts most, because the string can be rewritten up to twice before it is split.

I'm going to rename only the locals. local1 becomes localSubForm, matching the name the other factories in this file already use for the same role. str2 becomes talk, since it comes from talks_. arrayOfString becomes parts, because it holds the tab-separated fields. num becomes lineSpace, matching the setter it feeds. I considered going further, for example pulling the En() currency block into a helper or naming the magic message ids 216 and 367 as constants. Both would add new members and change the shape of the code, which is more than this cleanup calls for, so I'm leaving them for a separate change. I'm also leaving the existing humanCharaIndex_ local as it is, trailing underscore included, because renaming it isn't needed to clear up the placeholder names.

The renames are scoped to method bodies, so nothing outside these methods is touched. I still need to check that the new names don't clash with anything else in the same scopes. That matters most for localSubForm inside MakeDialog and for parts and talk in the talk method, where a clash with a field or parameter of the same name would change which value gets read. Every use of each old name has to be replaced, including the Length - 2 array size and the Arraycopy source and length. Missing one would either fail to compile or silently keep reading a stale value.

No new test logic is needed. Existing coverage, or a quick check, should confirm that a talk entry with at least two tab-separated fields still yields the same nextIndex_ and textAry_. It should also confirm that the en-locale currency substitution for 216 and 367 is unchanged, that MakeDialog still returns a form with type_ 1, and that the line spacing is still 8 or 6 depending on TH().